In PVP juggernaut mode, the ultimate skill button is greyed out before the juggernaut uses it and only becomes enabled after it has been used, which is backwards. Separately, one active skill with missing level data hides every skill button after it in the list. Juggernauts should get exactly one usable ultimate, and one bad skill entry should not hide the rest.

There are two places that set the ultimate button state for a juggernaut. When JDConfig.Instance.IsPVP_JuggernautMode() and IsJuggernautState() hold, isEnable is set directly from _isJuggernautUsedUltimateSkill. In the other place, enable_skillbtn is set from the same flag whenever IsJuggernautState() holds. The flag means the single-use ultimate has already been spent, so copying it into the enable state is inverted. The button is disabled while the ultimate is still available and enabled once it is gone. The fix is to negate the flag in both places, and to correct the comment that says "only after" so it says "only until".

In the skill-list loop, when skill._levelData is null, the code tries SkillTable.Instance.GetActiveSkillLevelData. If that still returns null, the code returns, which abandons the rest of the list. Switching to continue skips only the bad entry, and the later equipped skills still get their buttons. A test should check that a juggernaut's ultimate button is enabled before the flag is set and disabled after. It should also check that a skill with missing level data partway through the list does not stop later skills from appearing. I should probably also check where _isJuggernautUsedUltimateSkill gets set, to confirm it is true only after the ultimate is used.